When the setup wizard's ZOE template is chosen more than once, for example by switching to Adv and back to ZOE, each selection adds another "Power" pulse meter at address 1. The installation should end up with exactly one such meter, however often the template is re-selected.

The template-applying method in the model clears heatPumps every time but never clears powerMeters. Its ZOE branch unconditionally appends a PowerMeter with adr 1, name "Power", pulseScale 1.0 and type 1, so each re-selection stacks a duplicate at the same address. The existing comment even admits this. Clearing powerMeters like heatPumps would be tempting, but it would discard meters the user or installation already has. The narrower fix is to add the ZOE meter only when no meter already exists at address 1. A meter already at address 1 is then kept as it is, not replaced, so the comment needs rewording to say ZOE adds none beside it.

The wizard test should click ZOE, then Adv, then ZOE again before continuing. It should then assert that the stored PowerMeters collection holds a single entry whose Device Address is 1.